The finance calculator tool does not build cleanly today. Its report menu items (Quote, Application and Sale Invoice) are gated on per-record "post add" rights that probably no longer fit the security model. It also opens the customer person and company entry dialogs unconditionally, even in builds that may not include those forms. Each of the three report items should be enabled only when the user holds the matching functional right: create quote, create finance application, or create sale. The tool should compile and behave sensibly whether or not the contact and company forms are part of the build.

While the form is being set up, it adds the report button and calls SetMenuItemEnabled for each report tooltip command. The ReportView item is gated by ExternalConstants.ReportSpecId_FinanceQuote. The other three are gated by SecurityRight.OpportunityFinanceQuote_PostAdd, OpportunityFinanceApplication_PostAdd and SaleInvoice_PostAdd. What decides whether someone may produce a quote, an application or an invoice is really the functional right to create that thing. So I am switching to OpportFunctionsCreateQuote, OpportFunctionsCreateFinanceApp and SaleFunctionsCreate. The base view now has one SetMenuItemEnabled overload that takes a SecurityRight and another that takes a Guid. The ReportView call keeps resolving to the Guid path, and the other three go through HasSecurityRight(SecurityRight). The commands are matched by the tooltip strings, which the Strings holder defines as their own names, so lookup by command still finds the items.

The new-customer helpers build a DOContact or DOCompany through the BF company and then show Contact.ContactForm or Contact.CompanyForm. I would rather not drop these paths or stub the forms. Instead I wrap each dialog in a conditional symbol, FORM_ContactForm and FORM_CompanyForm, so a build that includes the forms behaves exactly as before. When a symbol is absent, the method falls through to return null, which is the same result as a cancelled dialog. Callers already have to handle null, but it is worth checking that nothing assumes a non-null result. The unsaved person or company object is still created and then discarded in that case, which I should look at.

Tests should pin down the following. Each of the three report items is enabled only for a user holding its new right and disabled otherwise. ReportView is still governed by the report spec id. The new-person and new-company paths return null when the form symbols are not defined.